Several backtest statistics come out wrong. A fall that ends on the last data point is left out of the drawdown list. The longest-drawdown figure ignores a drawdown still open at the end of the series, and it fails when no drawdown period is found. Rolling monthly returns measure each month from one month too far back. R-squared computes its total variance around the wrong series. All four should give the textbook values, because users compare strategies on these numbers.

The drawdown list closes a drawdown when an entry beats the peak or is the last entry. On the last entry, though, the entry itself is never compared against the valley, so a series ending at its low (100, 110, 121, 90) misses the drop to 90. I'll lower the valley to that entry before computing the amount and percentage. `LongestDrawdown` has a related gap. It only records periods inside the loop, so an open drawdown that runs to the last date is lost. I'll add the span from the current peak to the last date once the loop ends. `drawdownPeriods.Max()` throws on an empty list, so I'll return `TimeSpan.Zero` when nothing is recorded rather than change the loop's conditions.

In the rolling monthly code, the while loop steps `periodStartDate` back a month before looking for data. The first month checked is therefore one earlier than intended, which the existing comment even admits. I'll look first and step afterwards. The loop still stops at `startDate`, and the null fallback below it is untouched.

For R-squared, `tot_error` squares `key.Value - sumY`, where `key` comes from `benchmarkChart`. The total sum of squares should use the observed data, so I'll use `entry.Value`. The residual term stays the same, and `sumY` is probably already the data mean, though I should confirm that.

The test should pin down these cases. The final drop to 90 should be one drawdown of 31, at -25.62%. A purely falling tail should give a 30-day longest drawdown. With period 1, March should read 10 and April -25.62. Fitting 1, 2, 4 against data 1, 2, 3 should give an R-squared of 50.